Reading the children blocks out of the mapped storage means casting the storage pointer to a byte pointer at every access. The storage pointer should already be a byte pointer, so offset reads are plain byte arithmetic with identical results.

Right now each read in the children loop casts mappedStoragePtr to byte* before adding childrenOffset and currentOffset. That happens for the int32 row count at the block start and for each ChildItemRow, which is read with the fixed 11-byte stride. The cast suggests the field is probably an untyped pointer today. Pointer arithmetic here is only correct because the cast makes it count bytes. Repeating that cast everywhere is noisy, and forgetting it once would quietly break the offset math.

I plan to declare mappedStoragePtr as byte* where it is obtained, probably from the mapped view accessor, and drop the casts. It is essential that the new type is exactly byte*. Any wider pointer type would scale the offsets and read the wrong rows. The other places that use mappedStoragePtr still need a look, so their casts can be removed too and nothing depends on the old type. A test should load a known tree and check that the children counts and ChildItemRow values come out unchanged.